The challenge reward code in the frontend challenge mediator still refers to `CustomisationMgr.ChallengeReward.RewardType.Coin`, a name the customisation manager's reward types no longer use. The mediator therefore does not compile. Challenge rewards paid in the soft currency must keep paying out coins, and keep being labelled "coin", exactly as before. Only the name the mediator uses for that reward type should change.

`FrontendChallengeMediator` branches on the reward type of a challenge in three places. It picks the "coin" or "gold" label from `challenge.reward.type`. The coroutine path waits on `player.AddCoinEarned` or `player.AddGoldEarned`. The direct path calls `player.AddCoinearn` or `player.AddGoldearn`. All three compare against `RewardType.Coin`. The customisation manager's enums are being brought onto one naming scheme elsewhere too: `ConsumableEffect.eWEAPON_AMMO` becomes `ConsumedEffect.Ammo`, `SkillType.Damage` becomes `Attack`, and the soft currency is called Cash. So the coin reward type is now `RewardType.Cash`, and these references break. The fix is to point each comparison at `Cash`.

I won't keep a `Coin` alias on the enum. The other callers are being moved to the new names, and an alias would leave two spellings for the same value. The "coin" string, the `AddCoin*` player methods and the gold branches all stay as they are. Any other code that still names `RewardType.Coin` probably needs the same update, and I should search for it.

A test should pin down three things:
- A Cash reward goes through the coin methods and is labelled "coin".
- A Gold reward goes through the gold methods and is labelled "gold".
- Any other reward type pays nothing on either path.